The tutorial manager no longer compiles. The name PlayerData is probably ambiguous among its imported namespaces, and the tutorial behaviour's type is now read as a property, not called as a method. The file needs to build again with its behaviour unchanged.

The file imports Traps alongside Battle2, Display, Game.Requests, Battle and Activities. PlayerData probably now exists in more than one of those namespaces, so unqualified uses no longer resolve. Many other screens hit the same ambiguity. I'll pin the name to Traps.PlayerData with a using alias rather than qualifying every reference. That keeps the body untouched and matches how the sibling files are being fixed. I still need to confirm that Traps is the intended owner here.

The tutorial entry's BehaviorType has become a property, like IsEquipped and FightIndex elsewhere. So both calls in the dialog-hiding check must drop their parentheses. I'm leaving that condition's logic alone in this fix. Combining two inequalities with || makes it true for every type, which deserves its own look. A successful build of this file, plus the tutorial dialog appearing exactly as before, is the check that matters.